The client does not build, and the house purchase window is one of the files that fails. The name `Base` is ambiguous there because it exists in both of the Gwen namespaces the file imports. The step that moves the plot's terrain to the origin before computing the footprint and the preview also does not compile or behave reliably. The window should compile, and it should compute footprints relative to the plot without changing the real terrain.

The window imports both `Intersect.Client.Framework.Gwen.Control` and `Intersect.Client.Framework.Gwen.Renderer`, so any bare `Base` could mean either type. I am pinning `Base` to the renderer type with a using alias, which is the same fix the dungeon interface gets. The drawing code in this window works with the renderer, so that is the meaning I keep. The control type is probably not needed by name here, but I should check that nothing in the file expects `Control.Base`.

In two places, the footprint calculation and the preview drawing, the code copies `Terrain` into a local and then sets `X` and `Y` to zero on it. That only works if the assignment makes a true copy and the properties can be set. If `Terrain` is a record with init-only coordinates, the assignments do not compile. If it is a record class, the assignments would move the plot itself. A `with { X = 0, Y = 0 }` expression makes a fresh value in one step and keeps `Width` and `Height`, which `HousingRules.CapsuleFits` and `Footprint` read. This does not depend on whether `Terrain` is a struct or a record. A test should check that the footprint comes out plot-relative, and that `Terrain` keeps its original position after both the preview and the purchase path run.